Several scene-setup files read private fields by reflection through a helper named Field, and the battle setup keeps its own private copy of it. One shared, consistently named helper is wanted so that every setup reads a held field the same way.

Right now this setup fetches the card collection's popupObjectList from the CardManagementScene prefab's CardCollectionSceneManager through Field<List<GameObject>>, then indexes it by CardCollectionPopups to fill the card dialogs. The gacha setup does the same fetch, and it also appends to multipleCardBtn and the other slot lists and hides btnEffectSkip through it. The battle setup defines its own static Field<T>, a GetField with the Private flags followed by a cast. These separate paths to one operation can drift apart, and I still need to check whether this file calls a copy of its own or one shared through a partial class.

I am making a single shared Held<T> the one path, deleting the battle file's private Field, and switching every caller over. A different name, rather than a hoisted Field, makes any leftover call fail to compile instead of quietly binding to a stale copy, and it sits apart from the setters PutField and Set. Held has to return the live object, not a copy, because the gacha code adds to the lists it returns. A test should check that those additions land on the owner's own lists and that each card dialog gets the popup at the matching index.